The A3700N measure views all import the A2500 measure namespace just to use a shared styling helper, so one device model's UI depends on another's. The A3700N views should build and draw their rounded borders exactly as before without referencing A2500 code.

Nearly every file under the A3700N measure views, including the peak sub-view, imports LanvoNix.View.A2500.Measure. In this constructor the only thing that import probably provides is the SetStyleRoundedBorder extension, called with _ConstantsMeas.Boarder and an explicit noBottomRight:false. _ConstantsMeas should resolve through the enclosing A3700N.Measure namespace, but I still need to confirm that. A model-neutral helper living in another model's folder is the real coupling. I would rather move it somewhere shared than copy it into A3700N, because a copy would drift.

Once the helper is reachable without that import, I can drop the import from every A3700N file. I can also shorten the call, on the assumption that noBottomRight defaults to false. I must check that default in the relocated signature, because if it differs the bottom-right corner will silently stop rounding. A test should confirm the project compiles with no A2500 using in A3700N. It should also confirm that the peak control still shows all four rounded corners after Shrinking = false resizes it.